The check-opening menu in the KKM manager module refers to check types by transliterated names such as Prihod, VozvratPrihod, Rashod and the matching correction variants. The shared enumeration it depends on now uses English names, so the module no longer builds. Each of the eight "open check" commands (sale, sale return, purchase, purchase return, and the four corrections) should again open a check of the correct type, with the same meaning as before. A mix-up here would register fiscal operations of the wrong kind on the cash register, so the mapping has to be exact.

The module has eight ItemClick handlers, one per ribbon or menu button. Each handler only calls OpenCheck with a single Enums.CheckType value. Today those values are Prihod, VozvratPrihod, Rashod, VozvratRashod, CorrectionPrihod, CorrectionVozratPrihod, CorrectionRashod and CorrectionVozratRashod. The build breaks because the CheckType enumeration the UI compiles against now names its members in English. Other enum renaming is happening elsewhere in the UI. The parameter-target combo box is moving to KkmParamTarget.OpenSmena, CloseSmena, Position and BarCode, and the connection check is moving to ForceYesNo.Default. So the common library's enums are probably the thing being brought into line, and the UI has to follow.

The work is a meaning-preserving translation, not a mechanical rename. Prihod (incoming money, a sale) becomes Sell. VozvratPrihod becomes Return. Rashod (outgoing money, a purchase) becomes Buy. VozvratRashod becomes BuyReturn. The corrections follow the same pattern: SellCorrection, ReturnCorrection, BuyCorrection and BuyReturnCorrection. The easy mistake is treating "Return" as generic. In this enum it clearly means a sale return, because purchase returns have their own BuyReturn member. I must not swap the two. The old names also carry the misspelling "Vozrat" in the correction members, and I should map those by meaning only.

I am deliberately leaving the handler method names alone, including the misspelled iOpenCheckCorrectionVozratPrihod_ItemClick. The designer file probably wires these handlers to the bar items by name. Renaming them would mean editing the generated code too, for no functional gain. I am also not switching to numeric casts or a lookup table keyed by integers. The member order or underlying values in the new enum may not match the old ones, so named members are the only reliable way to keep the meaning.

Beyond this module, other places that reference the old CheckType names still need a look. That includes any switch on check type inside OpenCheck, captions or descriptions built from the enum, and anything that stores or reads check types as strings or integers in settings or logs. If values were persisted by name, old data would no longer parse and would need handling.

A test should click, or invoke, each of the eight handlers and check that OpenCheck receives exactly the expected CheckType. It should cover the pair Return versus BuyReturn and the four correction types in particular, since those are where a swapped mapping would still compile but register the wrong fiscal operation.